Two test classes in the fenteVex test suite each carry their own private copy of the same polling helper. The helper waits for the simulated controller to hold an expected value for a field set, then asserts it. One copy has a fixed five-second limit and the other takes a configurable limit. The duplication means fixes or tweaks to how tests wait on controller state have to be made twice and can drift apart. I want a single shared way for any test to wait on controller fields, with the same behaviour the tests rely on today.

Right now this test class declares a private static Expect that takes a SimulatedController, a field-set name and the expected fields string. It starts a Stopwatch and polls controller.Get(name) every 20 ms until it matches or five seconds pass, then runs Assert.Equal on the final value. The calibration test class has an almost identical private Expect. The only difference there is an optional seconds parameter that defaults to 5, which its drive-circle test uses with 9 and 4. The logic is the same; only the hard-coded bound differs.

Since every test already goes through the static TestApp helper for WaitFor, Do, Screen and StartConfiguration, TestApp is the natural home. I'll add one public static Expect there, taking the seconds parameter with a default of 5. That keeps every current call in this class working with exactly the old timeout, and the calibration class keeps its 9 and 4 second calls. I thought about a shared base class or an extension method on SimulatedController. A base class would mean rearranging class hierarchies for one method. An extension on the controller would put assertion code into the simulator, and the simulator is probably also used in places that don't want xUnit asserts. TestApp already mixes waiting and asserting, so the method fits there.

The behaviour has to stay exact. The loop condition compares with != on strings, which is ordinal equality in C#. The final Assert.Equal reads Get again instead of reusing the last polled value, so a late change just after the deadline is still seen. The bound is a strict less-than on elapsed seconds. I'll carry the body over unchanged so the timing and the failure messages don't shift. One subtle case is the calibration test that checks "MAPPED" twice in a row with different limits. The second wait starts its own stopwatch, so the shared version must keep the stopwatch local to each call, and it will.

The work beyond moving the method is mechanical. Every Expect call in this class becomes TestApp.Expect: assignment, mouse assignment, name, multitap, beep, sip-n-puff, port config, tether, speed and output. The calibration class gets the same rename, and both private copies go away. After that, these files may no longer need their using directives for System.Diagnostics and System.Threading. The calibration class still calls Thread.Sleep directly, so it keeps Threading. This class needs a check before I drop anything. TestApp needs Stopwatch, Thread and Assert in scope; its existing usings probably cover most of that, but it needs a look.

There are no new tests to write, since this is a refactor of test code. What pins it down is that the existing facts all still pass unchanged. That matters most for the cases where the controller value is briefly in a transitional state. One is the multitap calibration that must see "300,150,CALIBRATE" before the app moves on. Another is the duplicate-assignment refusal, where the value must stay unchanged after "no".

If a later test needs a different polling interval or message, it gets changed in one place. That is the point of the exercise. I won't widen the signature beyond the seconds parameter until something needs it.